The obstacle sink animation in ObstacleAnimation names the small dip position used for the shake "atackPos", which is both misspelled and misleading: nothing attacks here, it is the intermediate point of a shake before the obstacle sinks by nonAnimationYOffset. Anyone reading or tuning the animation has to puzzle out what it means. The variable should carry a name that says what it is. The animation itself must behave exactly as it does now.

The routine records startPos, computes a point a tenth of nonAnimationYOffset away (the comment gives offset -2 producing a 0.2 dip), and computes destPos at the full offset. It then queues five iTween.MoveTo calls at once, separated only by delays: dip, return, dip, return, each 0.1 × moveDownSpeed, then a 0.6 × moveDownSpeed easeOutSine sink starting at 0.4. The dip point is called atackPos, a misspelling that implies an attack, while the comment already calls the motion a shake. The fix is a pure rename to shakePos, which matches the comment's wording and reads alongside startPos and destPos.

I am not touching the magic fractions or folding the repeated calls into a loop; that would be a behaviour-adjacent refactor and it is out of scope here. The variable is local, so only its declaration and its two uses in the first and third MoveTo calls change, and no other file refers to it. Nothing about timing, positions or easing changes, so no new test is needed; at most a check that compilation succeeds and the animation sequence still runs with the same positions and delays.